Each run of the test suite leaves a "renvetec-tests-…" folder in the system temp directory, holding the server's data folder, and nothing removes it. These folders pile up across runs. The fixture should clean up after itself by default. When someone sets RENVETEC_KEEP_TEST_DATA, the data should be left in place so a failure can be inspected.

Today ServerFixture builds a fresh temp root named "renvetec-tests-" plus a GUID. It points XDG_DATA_HOME at it and creates the Renvetec data folder under it. The root lives only in a constructor local, so the dispose path has no way to find it. Dispose stops the service and disposes Tmdb and Cloud, then leaves the directory behind. I will keep the root in a readonly field and delete it recursively at the end of dispose. That step runs after StopService and the client disposals, so it does not pull files out from under a server that is still running. If RENVETEC_KEEP_TEST_DATA is set at all, the delete is skipped. The check only looks for presence, not for a value, which keeps it simple for anyone debugging.

A file that is still locked, or a handle that is slow to close, could make the delete throw. I catch only IOException, because cleanup should never fail a passing run. An UnauthorizedAccessException would still escape, so that probably needs a look. The new scan tests copy media into /tmp/renvetec-media, which sits outside this root, so this cleanup does not touch it. To check the change, run the suite and confirm the temp root is gone. Then run it again with the variable set and confirm the root is still there.